Client master lets two companies share the same CIN. Saving a second client whose CIN is already in use should be refused with "CIN Already Exist!", on both insert and update, and nothing should be saved. A CIN identifies one company, so duplicates corrupt records.

Today the business layer's insert and update paths check only for a duplicate client code before running spClientMaster. Nothing looks at CIN, so a second company with the same CIN goes straight in. I'll add a second guard right after the code check that returns "CIN Already Exist!". It is scoped by uCompID, like the code check, and on update it also passes nClientId so the record being edited doesn't collide with itself. IsExistClientFromCINNumber probably already exists, given how the code check is done, but I still need to confirm its overloads take the client id. A unique constraint in the database would be a stronger rule, but it would show up as a raw error rather than the same friendly message the code check gives.

Existing tests reuse CINs across companies, so they would now fail. G1MailTests should get a CIN per company. The F1 masters range should move off the one it now shares, probably with other fixtures. The new test saves two clients with the same CIN. It asserts the message appears and that the second name is absent from the client list.